Code that calls our shared dialogs does not build. The calls use many different names for the dialog's image, button set and result, such as YesNo, OKCancel, ABORTRETRYIGNORE, Information, Stop, Asterisk, ABORT and Button1, and the dialog enums do not accept any of them. Every such call should compile unchanged and behave as intended. Each name should resolve to the existing image, button set or result it stands for. Information has no image of its own and should show the exclamation image. Abort and retry prompts should behave as yes/no prompts.

The dialog class in CoreSharedResources.Dialogs has three enums. Image holds None, Question, Error, Warning, Exclamation and OK. ReturnValue holds the button results and ends with NeverShown, which is returned when the dialog was suppressed. Type holds Ok, Ok_Cancel, Yes_No and Yes_No_Cancel. Callers across the project spell these in other ways: MessageBox-style upper case, lower case variants, and names such as Stop, Asterisk, Alert or Accept. So they do not compile against these members. The same code now needs other dialogs as well, such as the progress dialog LoadingDlg. The enums are what block the message-box calls.

I could rewrite every call site to use the canonical names. There are many of them and they are spread widely, so that means a large amount of churn. A string-based overload or conversion helper would accept bad names at runtime and move errors out of the compiler. Enum aliases keep every call unchanged and still type-checked. Each alias has the same underlying value as its target. I keep each group of aliases next to the member it means and document the few that need a judgement. Information, INFORMATION, Info and Asterisk map to Exclamation. Type.Question maps to Ok_Cancel. ABORTRETRYIGNORE and AbortRetry map to Yes_No. On ReturnValue, ABORT and Retry map to Yes, since they are the affirmative button of those prompts, and Button1 maps to Ok.

Placement matters. The aliases go after the last real member and each is given an explicit value. That way, the implicit values of None through OK, of NeverShown, and of Yes_No_Cancel do not move. Because the aliases share values with real members, it is unclear which name ToString returns for such a value, so nothing should depend on it. A switch that lists both a member and its alias would fail as a duplicate case label. That is worth a look in any caller that switches on these enums. Names such as CANCEL and OK appear in more than one enum, which is fine because each is scoped to its own enum.

A test should pin down that the existing members keep their values and that each alias equals its intended target. In particular, Information must equal Exclamation, Question must equal Ok_Cancel, ABORTRETRYIGNORE must equal Yes_No, and ABORT must equal Yes. A dialog opened with Type.ABORTRETRYIGNORE should offer yes/no buttons, and its affirmative result should compare equal to ReturnValue.ABORT.